On the "Alterar Modelo" page, a user can pick a new model even when the heater's firmware is due for an update. The pick should be refused with "Atualize o firmware!" and not kept, so Feito without a valid choice asks "Selecione um modelo!".

Today the test opens "Alterar Modelo", confirms with "Sim", waits for "ETAPA 1/1", taps REU-E330 and Feito, and expects "== Controle". Nothing checks what happens when the heater reports a firmware that needs updating. The page probably accepts any tapped model without asking about firmware. I want a tap on a model to check the heater's firmware first. If it is due, the page shows "Atualize o firmware!" and leaves no model selected.

The test changes the heater's firmware after the page has loaded. So the check has to read the firmware when the model is tapped, not from a value cached when the page opened. After the warning and OK, tapping Feito must give "Selecione um modelo!". That proves the refused REU-E270 did not stick. With the firmware set back to "2021-06-09", choosing REU-E330 must still lead back to "== Controle". The test should cover the warning, the empty selection after it, and that normal path.